Level effects are silent. When a mechanic fires (a cannon catching or pushing the ball, for example) or a level object wants to play a clip, nothing is heard. Each mechanic should play its own sound, and level objects' clips should play, while the level is active.

Right now MechanicBase.MechanicAction and LevelObjectBase.PlaySound are raised, but this class never subscribes to either of them, so no effect sound reaches UISounds. The class already has an Instance and an OnDestroy that clears it. So I can hook both events here. I subscribe in OnEnable and unsubscribe in OnDisable, which ties listening to the component being active. That avoids a stale handler on a static event that outlives the object. PlaySound can go straight to UISounds.Play. Mechanic events carry a MechanicType, so a small handler maps it through SoundInfo.Get first.

The ball's state sounds are a separate matter. PlayerBase's state setter should play SoundInfo.Get(value) itself, so I don't route those through here. I still need to check what SoundInfo.Get returns for a type that has no clip, and whether UISounds.Play copes with that. A test should fire a mechanic, for example a cannon catch, and check that no exceptions are raised.